The projected WindowsUdk interfaces, such as IVirtualMicrophoneDeviceFactory, have no attribute that links them to their ABI helper types. Code that starts from one of these interfaces and needs its ABI marshaling type must rely on convention or reflection. Each interface should name its helper type directly, so the lookup is explicit and reliable.

Today IVirtualMicrophoneDeviceFactory carries only WindowsRuntimeType("windowsudk") and its Guid. Nothing on the interface names global::ABI.WindowsUdk.Media.Devices.IVirtualMicrophoneDeviceFactory. Whatever needs that helper probably has to rebuild the name by prefixing "ABI." to the full interface name and look it up by string. That is fragile when types are trimmed, and it is awkward for internal factory and statics interfaces. I'll add WindowsRuntimeHelperType with a typeof to the ABI counterpart. Because the link is a typeof, the compiler checks it, and a trimmer can probably see the dependency, which a string lookup does not give.

This has to be done the same way on every projected interface: public ones like IVirtualMicrophoneDeviceStreamEventArgs and internal factories and statics alike. So the same attribute goes on the other WindowsUdk interface projections in Media, Security and the rest. Each target must exist in the ABI namespace, or the build fails. A test should read the attribute from a few interfaces, including internal ones, and assert that it resolves to the matching ABI type.